The server has no video grid. Users cannot build boards of cells that play clips from registered local files, cannot track playback, and cannot share a grid. The host should expose all of this over its HTTP API, alongside the existing storage and Telegram runtime endpoints.

Today the startup file registers the TdJson gateway, the proxy settings service and the runtime coordinator as singletons. After building the app it maps StorageRoutes on the api group. It then maps CollectionQuotaRoutes and TelegramRuntimeRoutes on a runtimeApi subgroup that carries the TelegramRuntimeRoutes.HandleErrors filter. Nothing serves grids. I am adding GridMedia, GridPlaybackMeter and GridShare as singletons. GridShare probably needs background work, so I also register it as a hosted service. That registration resolves the same singleton instance instead of creating a second one, the same forwarding pattern already used for ITelegramRuntimeCoordinator.

GridRoutes is mapped on the plain api group, not runtimeApi. Grid endpoints should probably not pass through the Telegram runtime error filter, and the routes will likely handle their own errors, but that still needs a look. The tests run the real server with TG_GRID_DESKTOP_KEY set. They should pin down several things: a missing or wrong X-Grid-Desktop header on api/grids/files is refused with Forbidden, and an empty list or a non-video file is a bad request. They should also confirm that registered files stream by byte range, that boards and cells round-trip, and that the meter and sharing work.